This movie clip no longer builds against the updated UI base classes. It still reads an `activeEvent` field and writes an `eventActive` field, but the shared event widgets now expose the current event through `Event`, and sibling widgets are being moved over in the same pass. The clip should use the current accessor while keeping its behaviour unchanged. A missing event still counts as not running, the icon and hitzone still follow the running state, score updates still refresh the display, and the reward icon and animation still come from the event's definition.

Right now every method in this clip except `StopUpdateStatusOnScoreChanged` reaches the event through `activeEvent`. `UpdateStatus` stores the running state in a member `eventActive`, computed as `activeEvent?.IsRunning ?? false`. It uses that to toggle `iconContainer` and `hitzone` and to start or stop the score subscription. When the event is running it also calls `OnEventChanged`. The other methods use `activeEvent` directly: `LoadIconReward`, the subscription setup on `CurrentTierObs.Source`, `OnScoreChanged` and `ShowReward`. With the base probably now offering `Event` in place of that field, each of these reads has to switch to `Event`.

The running state is used only inside `UpdateStatus`, so I'll make it a local `bool` there instead of looking for a replacement member. A sibling status widget is getting the same treatment. Before dropping the member, I still need to check that no other method or subclass reads `eventActive`. I'm keeping the null-conditional in `UpdateStatus` exactly as it is, so a null event still hides everything and unsubscribes. The other call sites stay unguarded, as they are today. They rely on being reached only while an event exists, so this change neither adds nor removes a null risk.

A test should check three things. With a null `Event`, `UpdateStatus` hides the container and hitzone and leaves no subscription. With a running event, repeated updates subscribe only once and pass the current `Event` to `OnEventChanged`. A score change then refreshes using that same event.